The device class mishandles three things. First, when it picks the newest event-table aging stamp (in "epoch-count" form), epoch and count are compared separately. A stamp from an older epoch with a larger count can win, and the stored count is not brought up to date when the epoch advances. Second, every restart of the USB listener leaves the previous poller's AppDomain loaded once that thread has ended, so domains pile up. Third, the poller tears itself down from its own thread. The newest stamp should always be chosen, and restarts and shutdowns should neither leak nor stall.

In the loop over aging stamps, each one is split on '-' into an epoch and a count. The epoch check sets agingStampEpoch and highestValue. A separate count check sets agingStampCount and highestValue again. So "1-50" seen after "2-3" overwrites highestValue on count alone, and moving to a new epoch keeps the old epoch's count as the bar. I want a true ordering: a higher epoch wins outright, and count breaks ties only inside the same epoch. When a stamp wins, both epoch and count are stored together.

BeginUSBThreadListener starts a new poller only when there is no live thread, and each start creates a fresh usbInterruptDomain. TearDownLedmUsbListeningThread aborts and unloads only while the thread is alive, so a poller that ended on its own leaves its domain behind. Making the teardown unload dead domains too is one route. I'd rather unload the old domain at the point where it is replaced: whenever a thread reference exists but the thread is no longer alive, just before creating the new domain. I still need to check what the teardown does with _usbInterruptDomain and the thread reference after it unloads them. If it unloads a live domain and keeps the reference, a later Begin could call Unload on a domain that is already gone. The comments on both methods should describe the new lifetime.

In UsbKickOccurred, the give-up branch calls the teardown on the poller thread itself. That means aborting the calling thread and unloading its own domain from inside it. I clear _canReceiveKickEvents first and then queue the teardown on the ThreadPool, so another thread does it.

Tests should pin down three things. An older epoch with a big count must not beat a newer epoch. Repeated register cycles after the poller ends should leave only one live domain. The kick-exit path should return and then finish teardown.